The transport and real-estate cost type enums use member names that do not follow the naming we want. Some are also unclear, such as `Condict` for compulsory insurance and `Collision` for collision insurance. They should be renamed to the new lower-camel names. Every cost type must keep showing the same localized label it shows today.

Today a getter casts the stored `CostType` integer to `TransportCostType` and switches on it. Each member returns a `ResHelper.GetString` lookup, and any value not matched returns `string.Empty`. The enum members are being renamed in their own definition: `Condict` becomes `mandatoryInsurance`, `Collision` becomes `collisionInsurance`, and the rest become lowercase. This switch then no longer compiles, so its cases must follow the new names. The same applies to the `RealEstateCostType` switch, including `Service` becoming `services`.

I only rename the case labels and leave every resource key as it is. That includes the mixed "transcost." and "trancost." prefixes, because the comment says the resource file must contain them spelt exactly that way. It also includes the real-estate `other` case, which reuses "trancost.other". The cast from the stored integer only works if each member keeps its numeric value, so I still need to check the enum definitions for that. A test should pin each integer value to its current label, and check that an unknown value still yields an empty string.